When a game ends during a frenzy, the blinking frenzy message can keep flashing or even start flashing after the game-over screen is up. Game over should stop any pending or running frenzy flash and leave the message hidden, just as it already does for secret and darkness effects.

On game over the manager resets the balls, turns off darkness, and cancels the pending DoSecret and DoTheDarkness invokes and BallManager's UnpauseBalls. Nothing stops the frenzy flashing, though. The frenzyHolder schedules ActivateRandomFrenzySequence and DisableRandomFrenzySequence on itself, so they probably fire after the game ends and leave the message blinking on the game-over screen. The manager's own CancelInvoke cannot reach them because they belong to another component. So I cancel both invokes on frenzyHolder directly and then call DisableRandomFrenzySequence right away, which hides whatever is already showing. Cancelling alone would leave a message that is mid-flash stuck on screen. I also widen the existing comment to name frenzy flashes.

Disabling has to stop the running fade tweens on every FRENZY step image, not only hide them. A leftover tween could bring the alpha back. A test should activate the sequence twice so that several steps are tweening, then call disable and check that no step is still tweening.